Several names in the console rendering code are confusing. The P/Invoke declarations name their parameters wrongly: DeleteMenu's first argument is called a console handle, though it takes a menu handle, and GetSystemMenu's boolean is called "error", though it is the revert flag. RenderScreen uses a capitalised loop index and the vague names colourMask1 and colourMask2. Rename these so the code says what it does, with no change in behaviour.

The extern declarations carry misleading parameter names. DeleteMenu's first parameter is called consoleHandle, but it takes the handle of a menu, probably the one GetSystemMenu returns. GetSystemMenu's second parameter is called error, but the Win32 meaning of that bool is whether to revert the window menu to its default. In RenderScreen, the loop over bufferedChars uses an uppercase I, which goes against normal C# local naming. The two attribute masks are called colourMask1 and colourMask2, even though one is the foreground colour and the other is the background colour shifted left by 4. I'll rename them to menuHandle, revert, i, frontMask and backMask.

Parameter names on DllImport declarations don't affect marshalling; only the order and types matter. The calls to these functions are positional as far as I know, but I should still check for named arguments. The loop body keeps its logic: x is i % screenWidth, y is i / screenWidth, the attributes are front | back, and the character is copied across. There's nothing new for a test to cover. An existing rendering check, or a visual check that colours and characters still land in the right cells, is enough. The same cleanup applies to the sidebar drawing code elsewhere, where the vague locals one and two become padColour and symbolColour.